The delete routine for I/O configuration items has local variable names that no longer match what they hold. The string returned by GetProtocolString is stored in a variable called `machine`, although it holds a protocol name. The list of PN basket indices is called `pbaskNums`, which reads like a different kind of basket. Anyone reading or maintaining the delete path has to stop and work out what these hold. Please rename them so the names say what they contain. This is a readability cleanup only: behaviour, dialog text and error messages must not change.

In the delete method, GetProtocolString(type) returns a string, and the code stores it in `machine`. If the result is null, the method returns before the confirmation dialog appears. Otherwise the string goes into the "Are you sure you want to delete … item …?" prompt, and the delete is cancelled only when the user answers No. Later, findPNitemInBaskets(id, out …) fills a list of indices into db.PNbaskets. That list is used to build a message naming one basket, or several joined by commas and a final "and". The value in `machine` is really a protocol name, which the comment above it already says. The `pbaskNums` name drops the "N" of PN and could be confused with some other basket collection. I will rename them `protocol` and `pnbaskNums`.

This is a pure rename. Nothing changes in the null check, the YesNo dialog, the check for DialogResult.No, or the loop bounds (from 1 up to Count - 1, with the last entry handled separately). The `out` argument keeps the same type. I must replace every use inside the method, including the indexing expression `pnbaskNums[pnbaskNums.Count - 1]`, so that no stale reference remains and nothing fails to compile. Both variables are local, so no other file is affected. Still, I should check the rest of this method, and probably similar blocks for other basket types, for `pbaskNums` or `machine`. I need to avoid clashing with an existing local of the same name in the same scope.

There is no behaviour to pin down beyond the current one. A quick check that the project builds is enough. Deleting an item that sits in one PN basket and an item that sits in three should still give exactly the same warning text as before. Choosing No at the prompt should still leave the item in place.